The timetable drops events created late. If an event is added for a time the pointer has already passed, or after every existing event has fired, it never fires. Such events should still fire on the next check at or after their time, in time order.

Today CheckEvents walks currentEventNode forward, calling every node whose eventTimeInMinutes is at or below the current minute. Fired nodes stay linked in the list. CreateEvent inserts a new node after assumedLocation in time order. So a node for an earlier time lands behind the pointer and is never reached. Once the pointer has run past the last node, nothing appended afterwards is visited either. I could rescan the whole list from the head on every check, but that would re-fire old nodes. Flagging nodes as fired would be extra state.

Instead I unlink each node as it fires by pointing the head's next at the fired node's next. The list after the head then holds only pending nodes, and once the head has fired the pointer is always the head's next. There is one more case to handle. When CreateEvent inserts directly after the head and the head has already fired, the new node becomes the next one due, so I move currentEventNode to it. That covers an empty tail too. An insert further down lands after the pointer, and the normal walk reaches it. The comment on next also has to mention CheckEvents. The test should check the pointer-at-end case: add 23:50 after everything has fired, then add 23:20 once 23:10 has passed. Both should fire once, in time order, at the later checks.